On the group creation settings screen, the group name and group description fields do not behave as normal text fields. The keyboard does not capitalize sentences or offer autocorrect as intended. Both fields should act as ordinary text entry with sentence capitalization and autocorrect, so that users can type group details comfortably.

Right now `_groupNameFormField.InputType` and `_groupDescriptionFormField.InputType` are set to `TextFlagCapSentences | TextFlagAutoCorrect` only. Setting InputType replaces the whole value, so the text class bits end up empty. On Android the `TextFlag*` values are flags that only mean something on top of a class such as `ClassText`. Without a class the keyboard probably treats the field as having no usable text type, and the cap-sentences and autocorrect flags are likely ignored. The existing comment already notes that the class bits are left out.

The fix is to OR `InputTypes.ClassText` into both assignments. I considered reading the current InputType and OR-ing the flags onto it, which would keep whatever class the layout sets. But an explicit full value is clearer and does not depend on how FormFieldEditText initializes itself. I'll update the comment to match. To verify, check on a device that both fields report ClassText with both flags and that the keyboard capitalizes the first letter.